Notification filtering misbehaves in two ways. When a user combines filters, such as unread plus flagged, the combined filter is built wrongly and fails when it is compiled or run. The "this week" date filter also drops anything received on Saturday after midnight. In addition, the filter code still uses the old names for the filter, priority and date-range options, which no longer match the names the rest of the app uses. I want combined filters to work, every part of Saturday counted in the current week, and the code aligned with the current option names.

Today ApplyCommonFilter walks the selected important, unread and flagged options and ANDs a condition for each one into compositeFilter through AddFilterConditions. The date switch handles the week, month, six-month and any-time ranges. AddFilterConditions builds the new lambda from compositeFilter.Body and filterCondition.Body, with compositeFilter.Parameters as the parameter list. Each condition is its own lambda with its own `item` parameter, so its body refers to a ParameterExpression the new lambda does not declare. The existing comment admits this only works if something rebinds the parameter later. Probably nothing does, so compiling the combined lambda, or translating it in a query, fails with an unbound variable. That is why picking two filters breaks.

To fix it, I rewrite the condition's body so its parameter becomes the composite's parameter before I join the two bodies. I considered Expression.Invoke on filterCondition with the composite parameter, which also keeps the scope valid. But an invocation node inside a predicate is often not translatable by query providers. A small ExpressionVisitor that swaps one ParameterExpression for another produces a plain body, so I use that. I wrap it in a RebindBody helper and a nested ParameterRebinder. The visitor compares by reference against condition.Parameters[0], so it touches only that parameter. I apply it on both the AND path and the OR fall-through, because both have the same flaw. The nested class uses a primary constructor, and I still need to confirm the project's language version allows that.

The week bound is a separate bug. lastSaturday is firstSunday.AddDays(6), which is Saturday at midnight, and the comment notes that with an inclusive upper bound anything later that Saturday is excluded. I switch to AddDays(7).AddSeconds(-1), which is Saturday 23:59:59, the same way the month case already uses one second before the next period. The edge case is an item stamped within the last fraction of a second before Sunday. Whether it is counted depends on how DateWithin compares. That behaviour matches the month case, so the two ranges stay consistent, and I am not changing it here.

The remaining edits are renames. The filter types become Important, Unread and Flagged. The date cases become ThisWeek, ThisMonth and AnyTime. The important-priority check compares against NotificationsPriorityType.High, the member DataSyncClient now uses for its prioritized query. The generated DateFilter enum with AnyTime, Today, ThisWeek, ThisMonth and Last6Months leaves the Infrastructure namespace in the same change. So this file probably resolves DateFilter from another namespace now, and I need to check that a using covers it. The comments mentioning UnreadOnly and FlaggedOnly get the new names too.

Beyond this file, every caller that constructs these filter or date values under the old names has to move to the new ones, including view models and anything that persists a chosen filter. If a saved value is stored by name rather than by number, I need to check how old values read back after the rename.

Tests should build a filter from Unread plus Flagged, compile it, and check that it accepts an unread flagged item and rejects items that are only one of the two. An OR combination should compile and evaluate too. For ThisWeek, an item received Saturday evening of the current week must match, and one from the following Sunday must not. The Important option should keep High-priority items only, and AnyTime should return the filter unchanged.